The "Impurity Concentration" entry in the unit system offers the wrong choices. It is set to ppm (mol) by default, but the list of units it allows is the list of length units. So a user cannot pick a sensible concentration unit, such as mol %, for impurities.

Saving the unit system also fails when the folder for the settings file does not exist yet, for example on a fresh install or a new profile. Saving should create that location instead of throwing.

Both problems should be fixed so that choosing an impurity unit and saving it works reliably.

In the block that registers the items of the default unit system, "ImpurityConcentration" is given `Unit.PPM_MOL` as its selected unit. Its `AvalibleUnits`, however, come from `Unit.length_units`, which is clearly a copy-paste slip. The selected unit probably is not even in that list, and the length units it does hold make no sense for a concentration. The item has `visibleInPanel = False`, so the mistake was easy to miss. It still shows up wherever the available units are listed, and it matters when `saveUnitSystem` looks up a chosen unit.

The fix is to point the item at `Unit.impurity_units`. I expect that list to contain both PPM_MOL and MOL_PERCENTAGE, but I still need to check that it exists and holds those units. Reusing `mole_frac_units`, as GasComposition does, is the other option the code suggests. Impurities need ppm-level units, though, so a separate list keeps the gas-composition dropdown unchanged and lets the two diverge.

`Save()` opens a `StreamWriter` directly on `mSettingsFilePath`. If the directory is missing, this throws `DirectoryNotFoundException`. I'll call `Directory.CreateDirectory(Path.GetDirectoryName(mSettingsFilePath))` first. That call does nothing when the folder already exists, so it is harmless on every later save. The settings path is presumably always a full path with a directory part. If `GetDirectoryName` ever returned an empty string, `CreateDirectory` would throw, and I should confirm that cannot happen.

A test should point `mSettingsFilePath`, set through reflection, at a nested folder under the temp directory that does not exist yet. It should then create a new system from the current one and assert that MOL_PERCENTAGE is among the available units for ImpurityConcentration. Next it saves the system with MOL_PERCENTAGE chosen and checks that the `ImpurityConcentration` property returns that same unit. Finally it deserializes the written XML and checks that `lastSelectedUnitSystem` and the saved unit name are correct. Afterwards the test has to remove the system it created, restore the previous selection and path, and make sure the unit factor tables are initialised before any of this runs.